The test web service hands the app a catalog whose free-song addresses point at a placeholder host, not at the local test server. Because of that, a test cannot download a free song from the track menu end to end. Those addresses need to resolve to the running test server so the download can be tested.

Right now the WebService fixture gives Program the catalog.txt from the base directory exactly as it is. The free-song addresses in that catalog name "services.example", a host that only exists as a placeholder. When the app tries to download a free song, the request goes somewhere the test never serves. I'm adding a test where "Download free song" fetches a real file into the download folder and iTunes, so those addresses have to reach this fixture's own Host, which is "localhost:" plus the free port.

I'll leave the shared catalog.txt alone, because the port is only known at run time and several fixtures may run at once. Each fixture will write its own copy next to Data, named Data plus "-catalog.txt", with every "services.example" replaced by Host, and pass that copy to Program. The plain string replace probably assumes the placeholder only shows up in addresses. Dispose should probably delete this extra file along with Data, and I still need to check that. The new track-menu test checks the result: the song reaches 100 percent, the file exists, and it lands in the free-song playlist.